The jobs gaps scheduler's month calendar must start each week on Monday and put every day under its correct weekday column, with leading days from the previous month filling the first row. Nothing currently guarantees this layout, so a regression could silently misalign dates.

JobsGapsScheduler builds its grid through BuildCalendar, which fills Days with entries that carry an Id and a Date. The grid has seven columns, so a cell's column should be (Id - 1) % 7, assuming Ids start at 1 (that still needs a check in BuildCalendar). The easy mistake here is .NET's DayOfWeek, which counts Sunday as 0. A Monday-first layout has to shift it with (DayOfWeek + 6) % 7, or every day slides one column. I don't plan to change the scheduler. I want a test that pins the layout, placed next to the existing page tests.

I'll use December 2026 because it starts on a Tuesday, so the grid must begin with one leading day, Monday 30 November. Asserting that first date checks the offset into the previous month. Checking every entry in Days, comparing the column from its Id with its Monday-based weekday, also covers the month boundaries and the trailing days. I pass false as BuildCalendar's second argument. What that flag does is unclear to me, so the test doesn't rely on it beyond that call.